The Forms app always talks to the hard-coded production status URL, so it cannot be run end to end against a local game server, for example in-process tests. The app should follow a server address from the environment when one is given. Logout also needs to be awaitable by its callers.

Right now the maintenance URL in the App constructor is picked by a switch over the environment, and every branch is a fixed address. A host that points App.ServerAddress at a local server still has the maintenance check going to the real status endpoint. I'll read the WELNEREL_SERVER variable after the switch, and when it is set I'll override Maintenance.Url with that server plus "/production/status.json". Putting the override after the switch means it wins over any environment branch. When the variable is unset, the behaviour stays exactly as before. The Android MainActivity needs the same fallback for ServerAddress. Adding a new ServerEnvironment value would not work here, because the address is only known at run time.

Logout is currently async void. That means MainActivity cannot await it before calling SetMainPage<LoginPage>, and a test host cannot wait for teardown to finish or see its exceptions. I'll change it to return Task. Callers that used it as fire-and-forget should probably still compile, but each one needs a look. A test should start a local server, set the variable, and check that the maintenance request and the API calls reach it. It should also check that an awaited Logout has finished before the login page shows.